The controls on the product-updates panel have designer names that do not match what they do. The link that checks for updates is called openFileLink. The link that downloads every update is called ReleaseNotesLink. The link that opens the download folder is called browseLink. The grid column showing the change-log hyperlink is called progressColumn, and the column showing download progress is called sizeColumn. Anyone reading the form code or the UI tests is misled. I want every control and column named after its actual job, with the panel's behaviour unchanged.

Right now the update form declares HyperLinkEdit fields named openFileLink, ReleaseNotesLink and browseLink, plus GridColumn fields named progressColumn and sizeColumn. The tests describe what these controls really do. CheckNow clicks openFileLink and waits for UpdatesAvailable to fire. ReleaseNotesLinkDownloadsEveryUpdate clicks ReleaseNotesLink and expects every row to reach DownloadStatus.Complete. The download-folder test clicks browseLink and expects the folder path to be opened. On the grid, the cell read from progressColumn starts with Resources.Hyperlink and opens text containing the change log. The cell read from sizeColumn is the one that reaches 100 once a download finishes. So the names swap meanings in places, and the worst case is progressColumn pointing at the change-log link.

The fix is purely a rename. checkNowLink, downloadAllLink and downloadFolderLink replace the three links. changeLogColumn takes the column that held the change-log hyperlink, and the old sizeColumn becomes progressColumn. Reusing the name progressColumn for a different column is the risky part. Any reference to it has to be checked carefully, because code written against the old meaning would still compile but silently point at the wrong column. That is why the tests must be updated together with the form, not left to follow later.

The other renames reach code outside the field declarations. ReleaseNotesLink.Enabled is set to false when UpdateManager.Instance.ProductUpdates is null. EnableReleaseLink sets it back to true. The click handler OnReleaseNotesLinkClick should become OnDownloadAllLinkClick so its name matches the control. Its "//Refresh Link" comment is also misleading but is left alone here. The designer's InitializeComponent probably wires the handler and sets each control's Name, and it probably holds column captions and bindings too. All of that still needs a look, because the tests find controls by string name through Get<...>("..."), and a stale Name would break them at runtime, not at compile time. I'm also leaving the repository item names, such as releaseNotesRepository and downloadProgressRepository, alone in this pass. The method name EnableReleaseLink likewise stays as it is, even though it now enables downloadAllLink.

In the tests, every string lookup moves to the new names. CheckNow and CheckNowWithTheServerDownSaysAllProductsAreUpToDate click checkNowLink. The download-everything test clicks downloadAllLink. The folder test clicks downloadFolderLink. The firmware test reads the change-log hyperlink from changeLogColumn and the completed percentage from progressColumn. The test method ReleaseNotesLinkDownloadsEveryUpdate keeps its old name, which is a small inconsistency I'm accepting for now.

The tests should still pin down the same behaviour under the new names. The check-now link must raise UpdatesAvailable and list the DTC4500 Firmware row at version 4.4.0.0. changeLogColumn must render a hyperlink whose click shows the release notes. progressColumn must reach 100 after the action column starts a download. With the server stopped, the status bar must show Resources.AllProductsUpToDate. If any Name property in the designer is missed, these string-based lookups will fail, and that is exactly the signal I want.